Stages that define a police spawn point get no police car during a race. Only the small, fast, van and truck traffic prefabs are registered, and the traffic data that the Race scene's CarsManager receives leaves the police slot empty. Because of that, the pursuit never starts: no police radar shows in the race window, and the first-meeting police tutorial never comes up. I want the first X race, Stage 1001-1, to spawn a police car that chases the player, shows its radar and siren, and still runs to its result without an exception.

Right now, s_cars lists four traffic prefabs, each with a name, a length and a speed in KPH. Register turns each of them into a prefab through BuildCar, which produces a generic car with a BaseCar desc and weight bounds that fit its length. The traffic data setup fills fastCars, lightTrucks and heavyTrucks, along with whatever comes before them, but never policeCars. So a stage that has a police spawn point has nothing to place there.

I'll add a fifth entry called "traffic_police" with a length of 4.8 and a speed of 0. The zero means the car has no speed of its own, so its speed should come from TrafficData's police speed range. I'm using that same zero in Register to choose between BuildCar and a new BuildCop. I could have added a separate flag or a separate list, but the zero already carries the meaning "police", and this way the single loop over s_cars stays as it is. BuildCop starts from BuildCar and adds CopCar, which probably brings RacerCar so the car can race and chase. It also adds CopSirenControl for the siren sound, which is loaded through CarResourceProvider. Finally it adds a child called "sirenLights" with an Animator and CopSirenLights, set on the roof at a height of 1.6. In the traffic data, policeCars gets Car(4), so index 4 has to match the new entry's position in s_cars.

The police car has to be live from the Race scene's start, since CarsManager reads TrafficData in Awake. The test for the first X race should check that policeRadarPrefab(Clone) shows up under UIRaceWindowContext, and that the messageText "#tut_Meet_police" pauses the race. After that it should tap through the monologue, confirm the race still ends in a Win without any exception, and confirm that "Incorrect Traffic Sectors" is never logged.